When I add a new strip chart setup or update an existing one and the save goes wrong, nothing happens on screen. The tree gets rebuilt and the form looks as if it worked, but the setup may not have been stored. Any exception during add or update is also swallowed without a word. Users then assume their settings are saved when they are not, and they only find out later. Both the add and the update actions should tell the user plainly when the setup was not saved, including the error message when something throws.

Both cmdAdd_Click and the update handler further down build a long list of values from the form. They pass these to StripChartSettings.xAdd or StripChartSettings.xUpdate and then call xPopTV to rebuild the tree. Each call sits inside a try with a bare catch that has an empty body, so any exception simply vanishes. The finally block runs either way. The doc comment on cmdAdd_Click even says exceptions are caught and dropped, which matches the current behaviour but not what users need.

There are two ways to fail quietly. The first is the empty catch, which hides any exception thrown while reading the form or saving. The second is the value returned by xAdd and xUpdate, which is thrown away. The new code uses those calls as a bool, and it probably reports false when the database write doesn't go through. I should confirm that in StripChartSettings before relying on it. If a failed save shows up only as a false return, then even a fixed catch would miss it. So both need handling.

For the return value, I wrap each call in an if on its negation and show a "Setup Not Saved" message box. For the catch, I bind the exception as ex and show ex.Message. Both boxes use GVar.PTM.Prj.Caption as the title, with an OK button and an error icon, so they look like the other prompts in the app. I considered rethrowing or logging instead. But this is a click handler with nothing above it to deal with the error, and the user is the one who has to act on it, so a message box is the right channel. I leave the finally blocks as they are, since they run cleanup either way.

On ordering: when the save returns false, I still let the code fall through to xPopTV and the selection, and I don't return early. The tree then shows the true stored state, which is useful after a failed save. In the add path the selection still goes to GVar.PTM.Sel.StripchartSettings, not to the new name. In the update path it goes to xName, and a missing key gives null, which clears the selection. I am not changing either selection, since that is a separate question. If xPopTV itself throws, the new catch now shows that message too. That is fine, though the text the user sees then comes from the tree rebuild and not from the save.

The doc comment on cmdAdd_Click needs its last sentence updated to say exceptions are shown to the user. The argument order comments still hold, because the argument lists keep the same order. I'm only wrapping them, so I take care not to reorder anything when I reflow the lines.

A test should cover two cases for both add and update. The first is a save that returns false: the "Setup Not Saved" box appears with the project caption and the tree is still rebuilt. The second is a call that throws: the box shows the exception's message and the finally block still runs. A successful save should show no box at all. Because MessageBox is called directly, this is probably easiest to check by hand, or by pointing the connection at a database that refuses the write.